Two methods that run parameterized updates keyed on a task ID hand the query to the data layer as a flattened string rather than as the query object. That drops whatever the object carries beyond its text. These calls should pass the query object itself, so execution goes through the data layer's object-based path like other callers.

Both methods build a ParameterList with @TaskID, and the second adds @PayDate as a VarChar. They then call DataSource.Execute with oql.ToString(). Converting to a string throws away the typed query object before it reaches the data layer. Any parameter binding or dialect handling that Execute applies when it gets the object is probably skipped. I want both calls to pass oql directly, together with param. This assumes an Execute overload that takes the query object and a ParameterList exists and returns a ReturnCode. I still need to confirm that overload. The first method checks rc.Code == 100 to return true, and the second returns rc as is. I am leaving both of those alone.

The unused DataTable locals are harmless, and I am not touching them here. A test should run each method against a known TaskID. It should check that the row changes and that the first method still reports success only when the code is 100, including a PayDate value in the second case.